The geometry model code is out of step with the skeleton data and animation classes it relies on. It still calls accessor methods and an animation type that no longer match what those classes offer, so bone counting, pruning unused bones, adding a root bone, detaching and adjusting bones, posing, skinning, keyframes and random animation playback cannot build against them. The XML fragment reading also calls a parse context by outdated member names. I want the model to use the current skeleton, animation and context members while keeping every behaviour exactly as it is today.

Today the model reaches into its skeleton data through getter-style calls: GetBoneHierarchy, GetBindingPose, GetAnimationTracks, GetAnimationSources, PruneBones, CommitBonePoses and GetBoneMatrices. It types animations as AnimationTrack. The skeleton data class exposes parent ids, bone names, binding positions and an Animations property. Its animation element type is being settled as a named clip class with Retarget and the playback queries IsPlayable, IsKeyframed, GetTimeInHours and LengthInSeconds. The model has to speak that vocabulary. The XML loading path has the same kind of mismatch: it calls Prescan and TryReadElement on its parse context.

The fix is to rename at each call site rather than add compatibility shims. Forwarding getters on the skeleton data would keep two names for one thing, and the data class already presents these as properties. So the hierarchy becomes ParentIds, the pose becomes BindingPositions, the tracks become Animations and the animation sources become AnimationSources. PruneBones becomes CreateSubset, still returning the index remap through its out dictionary. CommitBonePoses becomes SetBindingPositions and GetBoneMatrices becomes ComputeSkinningMatrices. Every AnimationTrack reference becomes AnimationClip: the playableAnimations cache, PickRandomAnimation, ApplyAnimation and the BoneKeyframe struct. The context calls become Prepare and TryReadItem. The other members of the skeleton data class and of the context still need a look to confirm that these names and signatures exist as I expect.

One subtlety is aliasing. The root-transform code writes directly into data.BindingPositions[num3] and relies on that write landing in the stored array, just as it did with GetBindingPose(). BindingPositions must therefore hand back the live array and not a copy, or the transform silently stops moving root bones. ApplyBoneAdjustments works the other way: it deliberately spreads the pose into a fresh array so the pose changes only through SetBonePoses. I keep that copy.

The other behaviours should carry over untouched. When the root bone is appended, the parent entry is -1 cast to ushort, which gives ushort.MaxValue, the no-parent marker. The root scan still selects parents equal to ushort.MaxValue. SetBonePoses still returns early when the pose length differs from the binding length. It still prepares transforms and skins before committing the pose. PickRandomAnimation still stops collecting after the first playable clip with zero LengthInSeconds. Keyframes still come only from clips that are keyframed and have a positive time in hours, which BoneKeyframe multiplies by 3600 to get seconds. BoneCount still falls back to 0 when data or its parent array is null, and HasBones still requires a non-empty animation array.

Beyond this file, the new clip type has to exist and the skeleton data constructor must accept an array of it, since the root-bone insertion rebuilds SkeletonData with data.Animations. Other callers of the old names probably need the same sweep, and the renderer-facing Animations property on the model now reads AnimationSources.

A test should pin down several things. BoneCount equals the parent array length, or 0 with no data. Adding a root bone appends a MaxValue parent, a null name and an identity pose. A mismatched pose length leaves the binding positions unchanged. Transforming the model moves root binding positions in place. Keyframe times are the clip hours times 3600, and random picks never go past the first zero-length playable clip.